The first ad network in the configured list is never picked by the weighted random selection. It is only reached when the fallback runs, so its remote "AdProb_" weight has no effect. Every network, including the first, should be chosen by its configured probability.

The weighted pick in AdManager reads each network's "AdProb_<name>" weight from FirebaseHelper into randProb, with a default of 100. The loop that walks the roll against those weights then starts at index 1. A network matches the roll when its weight is positive and randRoll is at or below it, and otherwise, as the comment says, the roll drops and the next one is tried. Because the loop starts at 1, networks[0] never takes part in the roll and can only win through the fallback loop that follows. The comment even records this as the intended behaviour, but it is an off-by-one: the first network's weight is read and then ignored. The fix is to start the loop at 0 and rewrite the comment's example so it describes the ordered weighted pick. Changing only the starting index keeps the readiness check and the fallback as they are.

The tests have to follow. Judging by the log lines, UnityAds is probably networks[0]. The banner test expects UnityAds first, then Admob as the replacement once UnityAds stops being ready. A test that wants IronSource alone must now set AdProb_UnityAds to 0 as well. The failure-result test has to make UnityAds fail, not Admob. A test should confirm that the first network is picked when the roll falls inside its weight.